When a bundle is installed with a feature selection that leaves some package with no selected features, that package is never installed. Uninstalling or repairing the bundle afterwards then fails on that package, because the product is unknown to the installer. Uninstall and repair should treat a package that was never installed as having nothing to do, so the whole bundle can still be removed or repaired.

In the uninstall path the code maps the reboot return codes to SUCCESS, and any remaining non-zero result rolls back the transaction and throws. The repair path around MsiReinstallProduct does the same reboot mapping and then only continues when the result is 0. Now that a feature tree selection can leave a package with no features selected, Install skips that package. Later removal or reinstall of its product code probably comes back as UNKNOWN_PRODUCT, and that aborts the whole operation. I treat UNKNOWN_PRODUCT in both places as "not installed": I log an info message with the product code and set the result to SUCCESS, right after the reboot handling and before the failure check. I could skip these packages up front by looking at the selection or the installed state, but checking the MSI's own answer is simpler and also covers a product that was removed some other way. The catch is that a truly wrong product code will also pass quietly now.

Other code needs a matching change. The feature-size loading has to fall back to the saved sizes for packages that have no cached package. A test should install with a configuration that selects only the first of two features, check that the add-on file is missing, and then check that uninstall exits with 0 and leaves the products list empty. Repair should also succeed in that setup.